Signed-in users who have access to several repositories cannot change which repository is their current one from the web UI. They need a simple link they can follow to switch repositories and then land back on the page they came from, or the home page if none is given.

This controller already uses _signInManager and has model-bound actions that return views, but nothing lets a user change their current repository. InfoportManager in EaInfoportT3.Services.Repository probably holds the logic, so I inject it per action with [FromServices] rather than widening the constructor for one action. The action is a GET so plain links can trigger it. It accepts the repository as either id or repositoryId, since callers may route it either way, and passes 0 when both are missing. I should check what SwitchRepository does with 0 or with a repository the user has no access to.

If GetUserAsync finds no user, I return Challenge(). After switching, I call RefreshSignInAsync because the current repository is probably kept in the user's claims, and the cookie would otherwise hold the old value. Then I redirect to returnAction/returnController, defaulting to Index/Home. A test should cover the id-versus-repositoryId precedence, the defaults, the refreshed sign-in, and the challenge for an anonymous user.